The test project's shared helper for driving forms is called `G2`. It reaches into private fields and methods of forms, clicks wizard buttons, and answers the dialogs a form opens during a test. The name says nothing about any of that, so anyone reading the registration, job, profile or update tests has to open the helper to learn what the calls do. I want the helper to have a descriptive name, used the same way in every test file. No test's behaviour or expectations should change.

Today every UI-level test goes through the static class `G2`. Its summary says it "Reaches the main form's private members and answers the dialogs it opens." In this file the registration tests use it in several ways. They set `MyEncryptedFileName` on an `SMSREGISTRATION` instance and fetch `wizard1`. They press "&Next >" through `Click` and read controls such as `CheckEditAcceptContract`, `comboBoxEditJobboxVersion` and `textEditKey1` to `textEditKey4`. They also pull out `DataSetRegistration` and `MyEncryptor`, and wrap dialog-raising code in `Answer(...)` blocks. The `Run` helper for the trial flow does the same. Other test classes use `Window`, `Set`, `Get<T>` and `Call` against `frmMainSMSMailEditor`.

The problem is only the name. `G2` gives a reader no hint that these are reflection helpers and modal-dialog interceptors, and it reads like a version tag or a leftover. Since the class is used by every UI test, a clear name pays off everywhere. I'll call it `FormAccess`, which fits what it does: access to a form's internals plus control over the forms it pops up.

I considered two lighter options. One is a `using` alias in each file. The other is a second class that forwards to `G2`. Both leave the opaque name as the real one, and with the forwarding class there would be two names for the same thing. A straight rename of the static class, with every call site updated, is cleaner. It touches no logic: `All` binding flags, method signatures and the `Answer` disposable stay as they are. The summary comment can stay too, though it only mentions the main form while the helper is clearly also used on `SMSREGISTRATION`. Broadening it is a possible follow-up.

What else has to change: every file that references `G2`. That includes the job tests, the profile tests alongside the class definition, the update-check test that reads `msgbox_text`, and this registration/trial file. Any remaining files that use it still need a look, and a project-wide search for the identifier should come back empty before I'm done. One thing I'll deliberately leave is the `"g2-"` prefix on the profile tests' temp directory name. It's just a throwaway folder prefix, nothing references it as the class, and it doesn't affect behaviour. I also need to make sure `FormAccess` doesn't collide with an existing type name in `BulkSMS.Tests` or in the namespaces the tests import, such as `GalteDor`.

No new test is needed, because this is a pure rename. The check is that the test project compiles with no remaining `G2` references. Then the existing tests should pass exactly as before: the wizard sequence recorded in `seen`, the assertion that `IsAlreadyRegister` returns false while `licenced` comes back true, the column sorting and properties-dialog assertions in the job tests, and the profile save/load round trip. If any of these change outcome, something other than the name was altered by mistake.